When the same handler is subscribed twice to a USB device's or storage drive's Connected or Disconnected event and then unsubscribed twice, it still gets called when the device connects or disconnects. Unsubscribing should undo subscribing one for one, as it does with ordinary .NET events, so that after equal numbers of adds and removes the handler is never invoked again. Today a leftover subscription keeps firing, which can run code after the caller believes it has detached and can keep subscribers alive longer than expected. Both device kinds should behave the same way.

Each public event on UsbDevice wraps the subscriber in a lambda that calls it with this device as sender and null args. It attaches that lambda to the SDK's Connected or Disconnected Handler and records it in a Dictionary keyed by the subscriber's EventHandler. The problem is that the dictionary holds one wrapper per handler. A second add of the same handler overwrites the entry, so the first wrapper stays attached to the SDK event but is no longer tracked. The first remove detaches the second wrapper. The second remove finds no key, gets a null wrapper, and unsubscribing null does nothing. One wrapper therefore keeps calling the handler.

I want one record per add, so I am replacing each dictionary with a list of (Handler, Wrapper) pairs. On remove I take the last pair whose handler equals the value, drop it from the list, and detach its wrapper. Taking the last match mirrors how multicast delegates remove the most recent matching subscription. Switching the dictionary to a counter or a list per key would also work, but a flat list keeps add and remove symmetrical and simple. If someone removes a handler that was never added, FindLast returns the default pair with both fields null. List.Remove on that pair finds nothing, and unsubscribing a null wrapper is a no-op, so nothing throws, just as before.

StorageDrive has the same structure and the same flaw, so it gets the identical change. The doc comment on the fields should say there is one wrapper per add. The existing test, RemovedDeviceHandlersAreNotCalled, should also add the handler twice and remove it twice on Disconnected for both the USB device and the drive. It should then trigger a disconnect, pump the client, and assert the call count stays zero, which fails under the dictionary version.